When a second language exists, the unit edit view reports the seeded unit "Stück" as fully translated, even though its texts exist only in the first language. Controls whose translate button sits on a ButtonEdit get their completeness answered without any check of their values. Missing translations should be flagged so that users see which texts still need translating.

In the translation manager's completeness check, when a control's Tag is not a SimpleButton, the code toggles the ButtonEdit's translate button if one is present and then returns returnValue straight away. The comment there says so: the method returns true without checking the values. Editors like the unit's designation fields probably take that path, so they always count as complete. The fix is to stop returning early. I keep the toggle, and let execution fall through to the value checks below that every other control already gets. The check that skips the test when only one language exists follows the toggle, so single-language setups should behave as before. I would rather not add a special value check inside that branch, because it would duplicate the general logic.

For the test, I add a second language, "Français", and subscribe to RequestTranslationCompleteInfo the way the program's start does, recording each control's answer. Then I open UnitEditView, load "Stück", and assert that at least one control was asked and that none reported complete. The subscription is removed and the language deleted in a finally block, so other tests stay unaffected.